A new test in another test class needs to store community items (command 102) and PNG thumbnails the way the server sends them. The builders for these are private to PeepsTests, so the new test would have to copy them. They should be shared.

Today `Png(width)` draws a bitmap of the given width and 10 pixels high and returns it as a string. `Item(...)` builds one community item. Its id is a fixed GUID prefix plus a four-digit hex suffix taken from the static `stream` counter, and it handles a null `data`. Both methods are private statics, so only PeepsTests can call them. The new Notes test stores items for lists 490702 and 490703 and a lake image for 490704, then checks that refreshes keep the list selections and the blog view, and that new images are shown. It needs both builders.

I make the two methods internal instead of copying them or moving them into a new helper class. That is the smallest change and keeps the existing callers as they are. It also keeps a single `stream` counter, so item ids probably stay distinct across both test classes. Internal is enough because the tests share one assembly, though the class itself must be reachable, which I still need to confirm. Nothing about how the methods behave changes. The new test exercising them is what pins this down.